The UI tests for work orders, folders and the outbox are not reliable. The helper that puts a page on screen builds the page on the test thread and pushes it from there, while the screen is driven on the main thread. So the page's construction, its first update and the navigation can race whatever the test asks of the screen next. Pages should be built and shown on the main thread, the way a tap in the app would do it, so each test starts from a settled screen.

Today `Show` in this test class takes a finished `Page`, calls `navigation.PushAsync(page)` directly from the test thread and then returns `screen.Execute("show")`. Most callers build the page inline, such as `new EditWorkOrderActionPage(...)`, `new PMOutboxPage()` or `new WorkOrderListPage(...)`. That means the constructor and whatever the page does when it first loads run on the test thread, and the push itself runs there too. Meanwhile the screen commands the test issues work against the UI on the main thread. These are two threads touching the same page with nothing ordering them.

I'm changing `Show` to take a `Func<Page>`. It will invoke that factory and push the result inside `Device.BeginInvokeOnMainThread`, so creating and pushing both happen where a real tap would do them. Marshalling only the push would not be enough, because the constructor and the page's first update would still run off the main thread. Passing a factory lets the helper decide which thread builds the page without each test having to wrap its own code. The sibling test classes get the same signature, so call sites stay uniform across the suite. One of those siblings also waits until `navigation.CurrentPage` is the new page. I keep this helper as it is after queuing the push and go straight to "show". Whether that call reliably sees the new page probably depends on how the screen schedules its work, and it still needs a look.

There are two edge cases. Some tests need the page before it is shown: they subscribe to `ItemSelected`, `RepetitionSelected` or `RepetitionTextChangedHandler`, and `Folder` returns the page it made. For those I keep constructing on the test thread and pass `() => page`. This gives up main-thread construction for them, but it keeps the event wiring in place before the push. The other case is blocking calls. `WS.S.GetWorkOrderAsync(1001).Result` is currently evaluated inline while the page is being built. If it ran inside the factory, it would block the main thread on `.Result`, which could stall the UI or deadlock if the fetch needs that thread. So I fetch the work order into a local first and let the lambda capture it. The same applies wherever a test loads a work order or ticket for a page.

Beyond this class, every caller of a `Show` with the same shape has to move to the factory form. That includes the edit work order, asset and more-page tests. Where a method already produces the page, such as `NewMorePage`, a method group is enough. `WorkOrderListPage` built from `UserCache.Instance.WorkOrderFolderCache.Folders` can run its lookup inside the factory, because that lookup does not block.

No new test is needed; the existing ones are the check. After the change they should pass run after run. They should show "Leaking tap", "Nordic Pipes" and the folder contents without depending on timing. The event-based tests should still record `chosen`, `plan` and `description`, which confirms that building those pages ahead of time did not lose their handlers.